The map navigation code drops precision on GPS coordinates. Latitude and longitude arrive at higher precision, but the component truncates them to single precision when it stores the initial fix, the smoothed fix, the user's current position, the degree-minute-second display values, and the coordinates it hands to the position marker's geolocation component. At typical longitudes, single precision keeps only about seven significant digits, so positions can be off by roughly a metre and the DMS readout is coarser than the device reports. Stored and displayed coordinates should keep the full precision of the source data.

Today MapNav receives coordinates through InnerLoc values (inloc, loc, and the smoothed result of locate_buffer.GetGPSSmoothValues()) and through utmposinfo. Every time it stores them, it casts explicitly to float: fixLon and fixLat when the GPS fix starts and again in the two smoothing branches, userLon and userLat on each location update, the arguments to convertdmsLat and convertdmsLon, and myc.lat and myc.lon on the customgeolocation component before EditorGeoLocation() runs. The explicit casts suggest the sources are already double and the float targets are the only reason the casts are there. A float has about seven significant digits, so a longitude above 100 keeps only around five decimals, which is on the order of a metre. That loss also carries into the DMS strings.

I could leave the fields as float and try to round more carefully, but that cannot recover the lost digits. The clean fix is to make the destination storage double and assign the values directly. In this file that means dropping the casts at each of those assignments. Elsewhere I need to change the declarations of fixLon, fixLat, userLon and userLat to double, make convertdmsLat and convertdmsLon accept double, and make customgeolocation's lat and lon double. Any other code that reads these fields and feeds them into Unity float APIs such as Vector3 will then need an explicit conversion at the point of use, and I still have to check each of those call sites. Public fields that change type may also affect serialized inspector values, so I should check those after the change.

A test should set a location with many decimal places, for example a longitude above 100 with eight decimals. It should then check three things: that fixLon/fixLat and userLon/userLat equal the input exactly, that the marker's customgeolocation holds the same values, and that the DMS output shows the seconds expected from the full-precision input and not from a rounded one.